When the boss dies, the main camera is supposed to be switched back on, and the boss fight must not break if that camera is inactive at that moment. Today the death path fails in that case and the camera stays off. The test should cover this.

The boss's death handling turns off CamerToSwitchOff and then calls GameObject.FindWithTag("MainCamera").SetActive(true). A tag lookup does not find inactive objects. So if the main camera is inactive when the boss dies, which is exactly when re-enabling it matters, the lookup returns null and the call throws. The rest of the death cleanup after that line is then skipped. The fix is to cache the camera reference in Start, while it is still active, and call SetActive on the cached reference. I'm adding a comment saying why it is cached, so nobody "simplifies" it back to a lookup.

The existing boss test already walks the player to x 90 and checks that the animator's Dead flag is set. Before that walk, I look up the MainCamera object and deactivate it. Then I assert that the camera is active again along with Dead. The lookup happens before deactivation, for the same reason the production code caches it.